When finishes are applied to room walls, walls whose finishes differ only in thickness end up sharing a wall type. A room finished with 15 mm plaster and one with 20 mm plaster can get the same type, and the wall's faces then carry the wrong finish. The chosen type can also have the wrong function: an exterior wall can land on an interior ("-INT+") type with the same layers, or the other way round. Each wall face should carry its own finish at the right thickness. The exterior face of an outer wall should carry the external layer. Walls should keep their function, and walls finished alike should still share one type.

Today, after building the candidate list with GetWallTypesDataWithProperLayers, the code picks a type with GetWallTypeDataByMaterialId. That method compares only the face material id, as a string, against WallTypeData's ExternalMaterialId or InternalMaterialId. Thickness plays no part in the match. So once any type exists with plaster on the right face, every later plaster finish reuses it, whatever thickness the room asks for. The candidate list is also built from layer signatures alone, so a type of the other wall function with identical layers qualifies just as well.

The fix I want keeps the existing string matching and makes the key richer: the face layer's material id followed by its width. WallTypeData has to write ExternalMaterialId and InternalMaterialId the same way, so I am changing it alongside. The alternative is to compare widths numerically inside the lookup. That would mean adding a second field to WallTypeData and a tolerance on top of the current code. Concatenating follows the signature style the class already uses. The risk is that both sides must produce exactly the same double and the same ToString form. For that reason the width used for matching must come from the same computation that AddMaterialToWallType uses to build the layer. I am pulling that computation out into one GetLayerThickness helper and calling it in both places. That way a type this code creates is found again on the next wall.

The thickness rules need care. A per-finishing thickness is in document units and gets converted; the operation's default LayerThickness is used as given. In Filled mode the default is always used, because the material in that mode is the operation's too. A membrane layer has width 0. In Replace mode with IsLockedLayerThickness, the new layer keeps the width of the layer it replaces. That is the first layer of the boundary type for an external face and the last for an internal one. If I got any of these wrong, the key would never match the created type and every wall would get a fresh duplicate.

For the function mix-up, I am filtering the candidates so only types whose Function equals the boundary type's Function remain. Candidates with no WallType drop out as well. The calling code also has to change. The exterior pass should apply the Filled creation data, so outer faces get the external layer. A wall between two rooms is then left to the interior pass, which gives each side its own room's finish.

A test should build two rooms with different finish thicknesses, say 15 and 20, and an external layer of 25. It should check that each face carries the finish of the room it faces, with the room's thickness, and that a face with no room carries the external render. It should also pin down that walls finished alike share a type, giving exactly three distinct types here. Finally, it should check that the shared wall stays Interior and the rest stay Exterior.